The summary on the test helper that clicks a button, closes the message box and returns its text does not say where that text is read from. Anyone maintaining it has to rediscover that Mono's MessageBoxForm holds it in msgbox_text.

Message clicks the named button through Main.BeginInvoke. It then waits with Until for an open form whose type name is "MessageBoxForm", closes it and returns its text. The summary only says that much. The text comes from a private detail of Mono's MessageBoxForm, which keeps it in msgbox_text. That is the fragile part, and the comment should name it, because a later Mono update that renames the field would break every test that checks a message. I'll widen the summary to mention MessageBoxForm and msgbox_text, and leave the behaviour alone. I still need to confirm that the body reads exactly that field name.

Alongside this, the selector tests build the glob they pass to p.Disk by running selector through Replace calls that map "Form4" to "E" and "Form5" to "P". That duplicates knowledge the test already holds. all(0) gives the prefix directly, so I'll use it. The assertions should still prove that no *.off or *.bgl files are left behind.